The shared checkable list adapter's fifth constructor argument is meant to be the row layout, but the feature list in the GIS screen, like several other lists (provinces, ellipsoids, datums, symbols, line types and so on), passes some unrelated resource there: a drawable, a colour, a view id, even a string. Each list should give the layout its rows are actually built from, so the base adapter gets a real layout. The GIS bottom bar's blank placeholder buttons also need to follow the bottom bar's current name for an empty slot.

In the GIS features dialog, GISFeaturesAdapter hands its base class Resource.Drawable.miritia_ui_checkbox_selector as the fifth argument and Resource.Id.list_item_layout_style as the sixth. Other adapters across the project fill the same slot with whatever was at hand: Resource.Color values, Resource.Id values, a Resource.String, and in SymbolAdapter a plain 0. That slot is probably where the base adapter expects the item layout to inflate. A colour or drawable id there can compile yet resolve to the wrong thing, or nothing, when a row is built. The fix is to pass the layout each row really uses. For the GIS features list that is Resource.Layout.search_import_gis_item_list. The sixth argument stays as it is everywhere.

I considered leaving the callers alone and having the base class guess a layout. But only each adapter knows its own row file, so every call site gets the correct Resource.Layout. That means touching all subclasses together; any I miss will keep passing a non-layout id. I still need to check the remaining subclasses of that base adapter.

The bottom bar placeholder, currently BottomBarButton.Space, is to be written as BottomBarButton.None. That affects the three-button calls with mStrings[76] and the four-button calls. The button count and order do not change. So the comments saying index 3 is the EmptyButton placeholder stay true, and SetButtonVisibility(3, ViewStates.Invisible) plus the show-on-check logic in GISFeaturesAdapter_OnStateChange still point at the right button. I need to confirm the enum really has None and that it still produces the empty placeholder. A test should open the features list in both modes and check that rows inflate from the GIS item layout. It should also check that the fourth bottom-bar button starts hidden and appears once an item is checked.